When a purchase order is saved on a machine whose regional settings use a comma as the decimal separator, the quantity and cost prices are written into the SQL as "12,5" instead of "12.5". The extra comma either breaks the INSERT into purchaseorderitems, because the column count no longer matches, or stores the wrong values. The stock item's purchase-order quantity update fails in the same way. Purchase orders need to save correctly whatever the user's locale is.

The save loop builds raw SQL strings. For each line with Cost > 0 it inserts a row into purchaseorderitems, and it concatenates Qty.ToString() and Cost.ToString() straight into the VALUES list. It then updates StockData_QtyPurchaseOrder in stockdata with Qty.ToString(). The parameterless ToString uses the current culture, so under cultures like de-DE or fr-FR a fractional value gets a comma separator. Inside a VALUES list that comma splits one number into two, and the statement fails with a column-count error. In the UPDATE it produces invalid syntax or a truncated value.

The cleanest fix would be parameterised queries. But DbApi.WriteToDBUp takes a single SQL string, and the rest of the file escapes string values with Esc and concatenates them, so changing the data layer here is out of scope. The minimal change is to format the numeric values with CultureInfo.InvariantCulture, which always uses a period, and the parameterless format adds no group separators. That means adding a using for System.Globalization. CurRec, StkKey and ClientKey are integer keys with no decimal part, so I leave them alone. Other SQL built elsewhere in this file probably has the same problem and still needs a look.

A test should run the save under a comma-decimal culture such as de-DE with a fractional quantity and cost. It should check that the generated INSERT and UPDATE contain period-formatted numbers and that the rows are written with the right values.